Real-time analytics show wrong start times for registrations and participant connections when the incoming timestamps carry a time-zone offset. The times end up shifted by the local offset. Every start time should represent the correct UTC instant, whether or not the source includes an offset.

Today, `start_time` from `registrationAlias` and each participant's `connect_time` are cast to `DateTime` and then passed through `DateTime.SpecifyKind(..., Utc)`. That is correct only when the parsed value has no offset. When the JSON string includes an offset, the cast probably yields a value already converted to local time, with `Kind` set to Local. Relabelling it as UTC keeps the local clock reading and drops the conversion, so the instant is wrong by the machine's offset. The existing comment says as much: SpecifyKind does not shift the clock.

The fix is to branch on `Kind`. An Unspecified value still gets relabelled as UTC. Anything else gets `ToUniversalTime()`, which leaves a value that is already Utc unchanged and converts a Local one properly. I could always call `ToUniversalTime()`, but on an Unspecified value it would treat the time as local and shift it. I could always call SpecifyKind, but that is the current bug. Both sites need the same handling. Tests should pin a timestamp without an offset, one with a non-zero offset, and one with a "Z" suffix, and check the resulting UTC instant for each.